The WAV-writing test helper computes the full-scale value `1L << (bits - 1)` three times inside the per-sample loop. That makes the quantize-and-clamp step hard to read and easy to get wrong. I want it tidied so the scaling and clamping read clearly, with output unchanged.

In `Write`, each sample is scaled by `1L << (bits - 1)`, rounded, and clamped to the range from minus that value up to that value minus one. The same shift expression appears three times across two lines, once in the rounding and twice in the clamp. Because the parenthesised shifts nest inside `Math.Max`/`Math.Min`, it is hard to check that the bounds are really -full and full-1. It also recomputes a constant for every sample and channel.

I will compute the value once as a `long` named `full`, next to `bytes` at the top of the method. The loop then reads as `Math.Round(sample(n, c) * full)` clamped between `-full` and `full - 1`. The value is still a `long`, so the arithmetic types and the results stay the same for every bit depth. That includes 8-bit, where the later `v += 128` offset still applies. Existing tests that read back files made by `Write` should pass unchanged. No new test is needed beyond perhaps confirming that full-scale positive input clamps to `full - 1`.